In the color picker combo box's owner-drawn list, the item text is placed too far to the right whenever an item is drawn at a nonzero X position, so it drifts away from its swatch. The label should sit just right of the swatch for every item. The swatch brush is also never disposed.

The draw-item handler builds a rectangle r for the color swatch, and r.X is already derived from e.Bounds.X. Yet the DrawString call positions the text at e.Bounds.X + r.X + r.Width + 2, so the item's horizontal offset is counted twice. When the bounds start at X 0 this is invisible, which is probably why it went unnoticed. In the drop-down, or wherever the item is drawn with an offset, the text shifts right by that offset. The existing comment even says the offset is doubled. The fix is to start the text at r.X + r.Width + 2 and to rewrite the comment so it states that the offset is applied once. I am not changing r's own computation, because r.X is what places the swatch.

The swatch's SolidBrush is created on every paint and never disposed, which leaks GDI handles over time. I will create it in a using block around FillRectangle. The text brush comes from SystemBrushes and must not be disposed, so that part stays as it is. A test should draw an item with nonzero e.Bounds.X and check that the text begins two pixels right of the swatch edge.